When a budget plan with revisions loads, the year-lock flag is forced back to unlocked, so a lock state determined before that point is lost. The locked state should survive into the read-only check. The save-time grid amount validation should be simplified without changing its behaviour.

In the block that walks objBudgetPlan.BRevision, the code sets bYearLocked = false before the loop. Only the last revision's planyear and yearstatus survive the loop and feed the read-only check, but the unconditional reset throws away whatever bYearLocked held on entry. If the lock was set earlier, probably from the selected year or another check I still need to trace, the screen can end up editable when it should not be. I am removing the reset rather than re-deriving the lock inside the loop. The loop only yields the last revision's values, so re-deriving there would not restore the earlier state. I still need to confirm that every path that should clear the flag does so before this point.

In the save path, the grid DataSource is currently converted to Object[] rows twice: once filtered to amounts above zero in column 2 for the msgPlanDetails check, then again unfiltered for the copy-back loop. I will build the full array once and count positive amounts with Count. The copy-back loop still sees every row, and the empty-amount message still fires when no row exceeds zero. A test should cover a plan whose year was already locked on entry and confirm it stays read-only. It should also cover saving with all zero amounts, which must show the message, and with one positive row, which must copy every row back.